Some area entries in the scenery configuration store their folder on a "Remote" line instead of a "Local" line. When Main_Panel looks for the areas that match a given folder, it skips these entries, so the lookup misses them. The match should work the same way whether the area records its path as Local or as Remote.

Right now, inside the loop over the scenery configuration lines, a line starting "[Area." records iAreaIndex and updates iHighAreaNo. After that, only a line starting "Local" goes on to the path check. That check reads the value with GetStringValue. It then compares sLocal, as a case-insensitive prefix, against both the stored text and sBasePath & "\" & strText. An area that keeps its folder under "Remote" never reaches the comparison, so it is never matched.

The simplest fix is to let a "Remote" line into the same branch, so both keys share one comparison, and to update the comment above it. Prefix matching stays as it is, so one sLocal can still match several areas. One thing to note is that a rooted Remote path with sBasePath put in front will not match, but the plain prefix test still covers it. What happens to each matched area afterwards may need a look to confirm it suits Remote entries too. A test should cover a Remote area with a relative path and one with an absolute path, check that Local matching behaves as before, and check that case is ignored.